The trigger and collision handlers across the car scripts all name their Collider or Collision parameter "trigerrrr". That covers the dirt and water effect triggers, the death-by-water trigger, the finish trigger and the fence-collision check. The name is misspelled and means nothing. Anyone reading or extending these handlers has to stop and work out what it stands for. The parameters should have clear, conventional names that match what each handler receives. The behaviour of every handler must stay exactly as it is: the same wheel-name checks, speed thresholds, particle systems and game-over and finish flags.

In this script, OnTriggerEnter, OnTriggerStay and OnTriggerExit each take a Collider called trigerrrr. Each one branches on its gameObject.name against "Koleso1" through "Koleso4". On entry, the handler sets DirtON, DirtON2, DirtON3 or DirtON4 to 1 and plays that wheel's particle systems, but only when CarControllerV2.Speed is at least 1. While the wheel stays inside, it calls Play again when the speed is at most 2. On exit, it clears the flag and stops the systems: PS[0] for wheel 1, PS[1] for wheel 2, PS[2] and PS[4] for wheel 3, and PS[3] and PS[5] for wheel 4. None of that logic is wrong. The only problem is the parameter name, which is a misspelling that says nothing about what the argument is.

I am renaming the parameter to "other". That is the name Unity's own trigger callback signatures and examples use, so readers will recognise it at once. It also describes the argument correctly: the other collider that entered, stayed in or left this trigger. I considered a more specific name like "wheel". I rejected it because these handlers receive any collider and only then filter by name, so "wheel" would claim something the code does not guarantee.

The same name appears in the sibling scripts, and I want them to stay consistent. The water-spray script has the same three-handler structure using WaterON flags, so it also gets "other". So do the Triger_die_wat trigger, which checks "Koleso1" and "ColiderW", and the finish check in OnTriggerStay, which looks for "TrigerFinish". The fence script is different: it implements OnCollisionEnter, which receives a Collision rather than a Collider. There I use "collision", again following Unity's convention, so the name reflects the argument's type.

The rename touches nothing else. No condition, threshold, array index or flag assignment changes. Some details stay as they are and are out of scope: the non-short-circuit & in the finish check, the speed range where entry and stay both fire, and the odd spellings in the object names being compared. The strings "Koleso1", "ColiderW" and "TrigerFinish" are scene object names, so they must stay exactly as written. Unity finds these message methods by their name and signature, not by parameter name, so the callbacks still bind. I should still search for any other handler or helper in the project that uses the old name, so nothing is left half renamed.

There is no behaviour to pin down in a new test. The check is that everything compiles and the existing scenes behave the same. Driving each wheel into dirt and water should start and stop the same particle systems at the same speeds. Entering the death-water trigger or hitting an object tagged "Ograda" should still set PauseRCS.GameOver. Stopping inside the finish trigger should still set PauseRCS.FinishLevel.